The test helper that finds every listed word also waits a second afterwards. So one test has to repeat the whole drag loop inline just to capture the output of its own wait. Make the helper only find words, and let each caller decide on waiting.

Today FindAll drags each word returned by Listed onto its location from Find, then calls host.Do("wait 1") and throws the output away. The Level 1 success test needs that wait's output to check for Interstitial. So instead of calling FindAll it copies the foreach loop, then waits itself. The helper mixes two jobs: finding the words and letting time pass. That mix is what causes the duplicate loop.

I'll drop the wait from FindAll so it only drags. The success test can then call FindAll and keep its own captured wait. Every other caller has to add the wait explicitly where it depends on it. The Rate test, for example, taps Rate after the level ends, so it gets host.Do("wait 1") before the tap. I still need to check the remaining FindAll callers, because any that relied on the hidden wait must now wait themselves. Otherwise their assertions on Shown or the taps would run before the one-second wait has passed.